The EditContent class has small bits of noise that draw compiler or IDE warnings. When rendering a page layout, the result of each element render is stored in a local that is never read. Two array literals also state an explicit length that just repeats how many items they list. This should be cleaned up with no change in behaviour.

In the loop over the "layout" list, each call to renderElement stores its GameObject in `res`, and nothing reads `res`. That draws an unused-variable warning and suggests the return value matters when it doesn't. I'll call renderElement as a plain statement. Its side effects happen either way, since it is still invoked with the same arguments, so the following gatherNeighbour call sees the same children. I won't use a discard assignment, because that adds noise for no benefit here.

The e_ComponentsTool array passed to ActivateComponent is declared with a length of 2, and the extensions array passed to FileBrowser.OpenFilePanel has a length of 1. Both lengths duplicate their initializers, so anyone editing the lists later has to keep two things in sync. Dropping the size lets the compiler infer it, and the arrays stay identical. Nothing else depends on these lines. The Feedback page and the .obj file picker should behave exactly as before, and the build should be free of those warnings.